After a rune make that fails, such as pressing make and then forging with no strokes drawn, the next properly drawn rune can still take the failure path. It charges part of the hunhuo spent and saves nothing. A failed attempt should not affect the one after it. Each forge should be judged only on its own strokes.

The rune tests also cannot show whether the forge-failure and dismantle panels really open and close. Those panels need to start closed so the checks mean something.

In myfuwen, TriggerFuWenBili clears triggerTimerbili and builds ratios from MyPaint's timers. When the ratios match no band, the else branch sets isfuwendefeat and AddFuWen then goes to the failure path. Nothing at the start of a new attempt puts the flag back to false, so it probably stays set. I still need to confirm nowhere else resets it. The comment there even describes the flag as affecting "the next AddFuWen step," which hints at the leak.

I'll clear isfuwendefeat at the top of TriggerFuWenBili, next to triggerTimerbili.Clear(). That makes each evaluation start fresh from its own strokes. Resetting it when the defeat menu closes looks tempting because CloseFuWenDefeatMemu is right there. But that only works if the menu gets closed, and it ties game state to UI. Resetting where the ratios are computed covers every path. I'll also reword the comment so it says the flag drives the current AddFuWen.

For the tests, I'll extend the four-stroke forge test so it does an empty make first, then expects the magenta rune with the right stat. In the test scene, the rune panels, the defeat menu and the summon pages are built active, so assertions that they are open pass without proving anything. Building them closed in the scene setup fixes that, and the same goes for player.miss. Then the failure test can assert that fuwenDefeatMemu is off before addFuWen, on after it, and off again after CloseFuWenDefeatMemu. The dismantle test can assert that destoryFuWenMemu is closed before it opens and closed again after destory.